The raid record result screen no longer lines up with the shared battle constants. The reward categories and record types for the three raid records are now named differently in the shared definitions. This controller still refers to the old names, so it cannot resolve them.

The screen should again show the host record, the max-damage record and the last-hit record. Each record should have the right reward and be credited to the right member: the host, the MVP and the last attacker. Until this is fixed, the raid result flow cannot be built or used.

Right now the controller looks up three entries in `raidResultDto.RecordTreasureItems` by `RewardCategory`, using `MemberHp0`, `MemberDamageTop` and `MemberLastHit`. It then calls `CreateRecordBonus` three times, with `RaidRecordType.Hp0`, `MaxDamage` and `LastHit`. The members for those calls are found in three ways. The first is the member whose `JoinUid` equals `HostUid`. The second is the one with `MvpFlg`. The third is the one with `LastAtkFlg`. The shared `RaidQuestRewardCategory` and the `RaidRecordType` values now go by different names: ホストレコード報酬, マックスレコード報酬 and ラストレコード報酬 for the categories, and ホストボーナス, マックスダメージボーナス and ラストアタックボーナス for the record types. So these references have to follow.

The "HP0" record was already credited to the host through the `JoinUid == HostUid` match, and the existing comment says so. The new host-oriented names describe what the code already does. So I only swap the enum members and leave the member selection alone. I keep the local variable names such as `hp0QuestRewardItemDto` to keep the change small, even though they now read a little out of step with the categories. Renaming them would be purely cosmetic.

The null handling stays as it is. `FirstOrDefault` still yields null when a category is missing, and `CreateRecordBonus` still skips that row. A member that is not found also still comes through as null. The later uid comparison relies on null-conditional access, which I leave untouched. One thing still needs a look: the numeric values behind the renamed members. If Unity serialised any `RaidRecordType` by its integer value, for example in a prefab or inspector field, the order and values must be unchanged. Otherwise rows would quietly map to the wrong visuals.

Every other use of these enum members across the raid code and UI also has to move to the new names. That includes wherever `RaidRecordType` itself is declared and switched on inside `CreateRecordBonus`. A test should build a result DTO with all three categories and check that each reward lands on the host, the MVP and the last attacker respectively. It should also check that dropping one category removes only that row.